The Dummy recorder can play only the three fixed analyzer test signals: THD, IMD and phase noise. There is no way to feed it whatever the generator view has been set to, so I cannot exercise the analyzer offline with an arbitrary signal such as a 3 kHz sine at -20 dB. I want the Dummy recorder to offer the generator chosen in the generator view as a fourth device. It should play that generator with its current parameter values, at the recorder's own sample rate, identically on both channels.

Right now SoundRecorderDUMMY lists three devices, each mapped to a hard-coded scheme. SignalFactory fills its generator list from attributed SignalGen subclasses, but each view probably builds its own factory, and nothing records which generator was chosen or what its parameters were set to. SignalGenParamAttribute has only a name and unit, with no value. The genTypes dictionary is keyed by a.Name rather than by the attribute's display name. So Get(chosen.Name, …) would fail for the name the UI actually shows.

I'll make the factory a shared singleton and give it a Selected generator, defaulting to the first in the list. Each parameter attribute gets a Value, seeded from a default-constructed instance so the UI starts from sensible numbers. That means GenSine needs a parameterless constructor (-6 dB, 1 kHz, 48 kHz). It also needs a public Fs, so that setting "Fs" to the recorder's rate through the values dictionary works. I'm assuming Get applies the dictionary to properties by name; that still needs a check. On the recorder side, the "Generator" device builds a SignalScheme whose left and right outputs are the same generator object. Sharing one instance between channels is only correct if the scheme reads each sample once per frame for both channels. Otherwise phase would advance twice, so I should confirm that.

The existing device-count assertion moves from 3 to 4. A new test should check that the sine is listed under "Sine" with defaults of -6 dB, 1000 Hz and 0 deg, and that Get by display name returns a GenSine. It should then set F=3000 and Level=-20 and record at 96 kHz. It checks for an amplitude of about 0.1 at 3 kHz and identical left and right channels.